The export-rate parsing in the main view model spells out System.Globalization.CultureInfo in full, while nearby code in the same class uses plain CultureInfo. This is part of a wider tidy-up of names and wording. The parsing should read like its neighbours and behave exactly as it does now.

The method reads SelectedExportRate?.Key. A key of "phases" goes to RationalFor(PhaseRate). Any other key is split on '/'. If there are exactly two parts and both parse as long under the invariant culture, it returns (n, d). Anything else falls through to the fallback, where Max(1, …) guards against a phase count of zero. The only problem is the fully qualified type name, which is noise next to the unqualified CultureInfo used elsewhere in the class. I am shortening the name only. The parse calls, the culture and the fallback stay the same, so the behaviour cannot change.

MainViewModel is split across partial files, and usings apply per file. I still need to check that this file imports System.Globalization or that a global using covers it, or it will not compile. A few other spots still spell out the full name, such as the DiskText formatting. I am leaving those alone here. A test should pin three things. "30000/1001" gives (30000, 1001). "phases" gives RationalFor(PhaseRate). A null selection or a malformed key reaches the fallback without dividing by zero.